While an import is running, the file-browse button stays enabled. A user can load another file, and the grid changes under the running import. Escape also triggers the stop confirmation even when nothing is running. Browsing should be blocked for the length of an import, and Escape should only offer to stop a running import.

Today, starting an import disables the overwrite and dispatch checkboxes, the header-row and sheet combos and the courier control, but not btn파일찾기. So while backgroundWorker가져오기 runs, the user can load a different workbook, which probably replaces the grid the worker is still reading. Separately, ProcessCmdKey sends every Escape to btn취소_Click, so the stop confirmation appears even when idle. I'll gate that branch on backgroundWorker가져오기.IsBusy, so Escape falls through to the base handling when nothing is running.

For the button, I'll disable it next to the other controls when the import starts. I'll re-enable it in the completion block where btn결과저장 is shown and btn중단 hidden. That block probably also covers cancellation, but I still need to confirm it runs on every finish path. The test should load a file, start the import, and assert btn파일찾기 is disabled. It should then wait for lbl처리중 to read "완료" and assert the button is enabled again.